The IODD parameter and record-display code is full of casts that do nothing: converting a record item's SubIndex to int before looking it up in the decoded subindex-to-value map, and casting the result of a bitwise complement on an already unsigned 32-bit value back to UInt32. Related files repeat the same pattern for byte values and Modbus register arithmetic. These casts add noise, hide which conversions actually matter, and trigger redundant-cast warnings. I want them cleaned up with no change at all to the displayed values, the "Err" fallback, or the two's-complement result for negative numbers.

Today, every place that fills a display entry from a record item looks up the decoded value with `subIdxAndVals.ContainsKey((int)recItem.SubIndex) ? subIdxAndVals[(int)recItem.SubIndex] : "Err"`, or the same thing on `subIndexAndVal`. The same pattern appears in the plain record entry, the nested record entry, the simple-parameter path and the referenced-variable path. The value conversion code for negative numbers does `(UInt32)~((UInt32)Math.Abs(TempVal))`, then increments. In C#, `~` on a UInt32 operand already gives a UInt32, so the outer cast adds nothing. Only the inner cast does work, because it turns the absolute value into an unsigned number, and that one has to stay.

The key casts are probably just as empty. `SubIndex` is probably already an int, or a narrower integer type that widens to int without a cast, so the dictionary gets the same key either way. The build settles this. If SubIndex turned out to be a wider type or uint, dropping the cast would fail to compile rather than change which key is looked up. That is why I am content to remove the casts outright rather than add a helper or change the map's key type. Changing the key type would touch the code that builds these maps, and that is well beyond a cleanup.

The same cleanup belongs in the companion files, so the codebase doesn't keep two styles. The record-item lookups on `SubIdxRetVals` get the same treatment. There are `(byte)` casts on elements read from `vals` for the 32-bit value assembly, which are redundant if `vals` already holds bytes, and I should confirm that before removing them. In the Modbus address and bit-start arithmetic there are `(int)` casts around bit-offset sums, along with the wrapped `(int)` and `(byte)` arguments to `SendISDURequest` and `ReadModbusHoldingRegs`. In each of these I have to check that the operand is already the target type. In the arithmetic especially, removing a cast must not change integer division into something else or alter which overload is picked. Any cast that actually narrows, such as the `(int)Math.Ceiling(...)` term, and any other conversion from a floating-point result, stays as it is.

Edge cases are about keeping results identical. A subindex missing from the decoded map still shows "Err", and an empty map still shows "Err", because ContainsKey still guards the indexer. For negative inputs, the complement-then-increment still produces the same unsigned bit pattern. I am leaving the handling around `Math.Abs` exactly as it is. Its behavior is not part of this cleanup.

Since nothing is meant to change at run time, the tests should pin down current outputs. For a record with several items, each entry's Value should match the decoded string for its subindex, and an item whose subindex is absent should show "Err". A negative signed value should convert to the same two's-complement UInt32 as before. The Modbus address and bit-start computations should give unchanged results for a padded field where the bit offset crosses a register boundary.